The Add Extension admin page has to work with the shared rights check in the base data page, which now sets the add, edit and delete rights on labels the page already has. The page should show the signed-in user's real rights and still compile and load.

Page_Load calls base.IsAuthenticatedUser with lblAddRight, lblEditRight and lblDelRight passed as out. The base method in MyDataPage now takes the three labels by ref. It fills their Text with "True" or "False": all "True" for a super admin, otherwise the Form_Add, Form_Edit and Form_Delete values from Rights_Master joined to Menu_Master for the open form. When no row matches, it redirects to unauthorize.aspx. An out argument does not compile against a ref parameter. It would also mean the method hands back new label objects, when the method should write into the page's own controls. So the call has to pass the same labels by ref. I am not changing the base signature to suit this page, because other pages probably call it the same way. Those callers each need the same fix, and I still need to check them.

The labels come from the page's controls and should already exist by Page_Load, so they should not be null when the base method reads their Text. A test should check three cases. A super admin gets "True" on all three labels. A user whose form is not open is redirected. An ordinary user sees exactly their stored rights.